Fresh test accounts such as "bob" and "dave" currently start with four stored items: two health potions (id 1), a blue orb (id 6) and item 9. The starting stock should also include the item with id 5, so every new account opens with five stored items. The inventory, equipment, drop, up/down and equip flows then get exercised with an extra stored item that is never touched and has to stay where it is. The UI and server must agree on the five-item list at login and after each operation.

Right now a logged-in test account loads four inventory entries. The login helper in the inventory tests waits for `inventory.Count == 4` alongside five characters. The account test checks the raw inventory order as 1, 1, 6, 9. Every later assertion builds on those four: the slots clicked, the filled-slot arrays, and the server summary strings like "1,1,6,9 |  | 0:0,0,0,0,0". Once the starting stock gains item 5, each of these numbers moves. So the test side of the work is mostly careful bookkeeping.

Item 5 appears first in the loaded list: 5, 1, 1, 6, 9. That means the inventory window shows it in slot 0 and pushes everything else right by one. The health potion moves from `inventorySpace0` to `inventorySpace1`, and the blue orb (푸른 오브) moves from slot 2 to slot 3. Item 9 moves from slot 3 to slot 4. Each click in the detail, drop, battle-inventory and equip tests has to shift by one, or it silently acts on a different item. The item-name and description checks will catch a wrong slot in the detail test, but the other tests would mostly just fail on server strings. The two listing helpers differ. `Shown` reflects display order, so the first five shown become 5, 1, 1, 6, 9, and the trailing empty slot drops out of the `Take(5)` window. `Filled`, after reopening through the equipment button, yields 1, 1, 5, 6, 9, and the server strings also list the ids in ascending order. Probably one path sorts and the other keeps load order. I should confirm that in the helpers rather than assume it.

I am choosing to update every expectation rather than seed item 5 only for a dedicated test. An always-present bystander item covers more: each flow must leave it alone. Dropping item 9 should leave "1,1,5,6". Equipping the orb and character should leave "1,1,5". Moving 6 and 9 up to the battle inventory should leave "1,1,5" in storage. Bringing a 2 back down should give "1,1,2,5". The local-run test should still show only 6 in the local inventory, while the server storage reads "1,1,5,6,9". The alternative of hiding item 5 from some views would make the expectations inconsistent.

There are a few edge cases to watch. The battle-inventory test relies on "three items for two free slots: nothing moves". It still selects three items by their new indices, and storage must stay "1,1,5,6,9", so the extra item must not change how the capacity is counted. The up-move wait now expects three filled storage slots instead of two. The down-move wait expects four instead of three. The unequip waits grow to four and then five. The potion's use button outside a run must still do nothing, and it is now at slot 1.

Beyond this file, the account test needs `Count == 5` and the new raw order 5, 1, 1, 6, 9. The real driver of all this is the server or fixture seeding of new accounts, which has to grant item 5. I still need to check that the seed order really produces item 5 ahead of the potions at load. I also need to check that item 5 has a definition, including a name, description and sprite, so the inventory can render it.

The tests should pin down the exact load order at login, the display order in the inventory window, and the sorted storage contents after each drop, equip, unequip, up and down. Above all, they should pin down that item 5 survives every one of those operations untouched.